When the game client reconnects or swaps its BigFish2 socket, the old read thread can throw while it winds down and report a receive error. That error then tears down the new, healthy connection. Stale read threads should exit quietly and not disturb the current socket.

Right now ReadPacketThread reads m_socket fresh on every use: for TriggerReading, for each OnReadCompleted call and for ReadByte. If m_socket is replaced while the thread is blocked in a read, the loop may switch to the new socket partway through. Or it may throw when the old socket is closed, and then call OnErrorHandler(ERR_NETWORK_CANT_RECEIVE). That handler probably acts on whatever connection is current, which by then is the new one.

I'll take a local copy of m_socket when the thread starts and use only that copy inside the thread. In the catch block I'll call OnErrorHandler only if the copy is still the same object as m_socket. That is simpler than adding a generation counter or locking, and it fits the existing field. The same read thread exists in a second file under the [MKRA] log tag and needs the same fix. There is still a small race between the reference check and the handler call, which I accept.

A test should swap the socket while a read is blocked and close the old one, then assert that the error handler is not called. A second test should throw on the current socket and assert that the handler is still called.